Saving one list can corrupt another list in the save file. When two segments happen to contain the same text, for example two lists that are both saved empty, rewriting one of them also rewrites the other. On top of that, a single unreadable codex segment stops later lists from loading at all. Each save should touch only its own segment, and one bad segment should not block the rest.

The persistence manager stores every list in one save file. It finds a segment's old content by position, between the name of the previous base path and the name of the current one. It then swaps that content out with string.Replace on that substring, and Replace changes every match in the file, not just the one at that spot. If policies and situations are both saved as empty lists, their segments match. Saving policies back would then overwrite the situations segment as well. I'll remove and insert at the computed index instead, in both the middle-segment case and the first-segment case. That edits exactly one range.

In VariableManager, the sort of codex entries by keyword runs right after the codex load. If that load comes back unusable, the sort probably throws, and the catch skips every list loaded after it. I'll move the sort after all the loads. I'll also return after Destroy in Awake, so a duplicate instance stops initializing, since the test restarts play. The test should save empty policies, save empty situations, restore the policies, and check for 3 policies and no situations. It should then break the codex segment in both the save and its backup, and check that city details still load.